When a gems purchase order is saved, the supplier's balance after the order is not reliably the arithmetic sum of the previous balance and the order cost. The value is built from text and an untyped variable. The updated balance should always come from numeric addition, so supplier accounts stay correct.

When the order is saved, Supplier_Balance_After is computed from Supplier_Balance_Before plus the text of either T_Equivalent_Cost_Secondary_Currency or T_Total_Cost_Price. Which one depends on Default_Currency and CB_Prices_Secondary_Currency. In VB, applying + to a String and another value leaves it to implicit conversion. If Supplier_Balance_Before is itself a string (probably, since nearby values such as Supplier_Balance_After_Gold come from .Value.ToString), the + joins the two texts instead of adding them. Then a balance of 100 plus 50 can become "10050".

I will wrap both operands in CDbl in each branch, so the addition is always numeric. Adding an explicit Val call or a new helper would also work, but CDbl respects the locale's decimal separator and keeps the change small. CDbl throws on empty or non-numeric text, so a blank cost field now fails loudly instead of producing a wrong balance. Whether that is caught upstream still needs a look. The gold balance and other similar sums in the file probably deserve the same check. A test should cover both currency branches and assert a numeric sum with decimal values.